On the Output screen, saving the results as a text file does not reliably write the current results before the file is copied. The help picture also does nothing when clicked. Saving should always copy fresh results, and clicking the picture should open the output help.

The save routine sets DataFilePath to the current directory and builds sourceFile as the OUTPUTDATA subfolder plus FileName. After the user picks a destination in SaveFileDialog, it copies that file. Nothing in this routine writes the file first. So the copy probably fails when no export has run yet, or copies stale results from an earlier one. I will call ExportToTextFile at the start of the Try block, before the dialog opens. An export failure then goes through the same error handling as the copy, and the user is never asked for a destination when nothing was written. I still need to check that ExportToTextFile writes to that same path and FileName.

PictureBox1_Click has no Handles clause, so nothing wires it to the click and frm_HelpOutput never appears. I will add Handles PictureBox1.Click rather than wiring it in the designer, which matches how the load handlers on other screens are being wired.

Tests should pin down two things. With a clean OUTPUTDATA folder, a save must produce a destination file that has content. Clicking the picture must make frm_HelpOutput visible.